In the invoice/billing report produced by the transfer module service, each row carries a status colour but no status name. The job list shows both, so this report cannot display the status label next to its colour. I want each invoice row in this report to also expose the status name, using the same fallback as the job list, so both reports show the same status for the same job.

In this branch of the switch, the loop over rows already works out a status name `dn` and a colour `dr`. When `dn` is empty or `durumId` is 0, it falls back to "Tamamlandı", and it sets the colour to "#00875a" if none is present. The comment says this fallback deliberately matches the job list. But the anonymous object added to `fat` only includes `durumRenk = dr`. The computed `dn` is thrown away, so a consumer gets a colour without a label. That is the whole gap.

The fix is to add `durumAdi = dn` to that object, next to `durumRenk`, and leave every other field as it is. I'm picking `durumAdi` because it pairs with `durumRenk`. It is probably the name the job list uses too, and I should check that so the front end can treat both the same way. `faturaDurumuAdi` already exists and comes straight from the row, so it is a different value from the fallback-resolved job status. I should not reuse it. A test should check three cases: an empty status name or `durumId` of 0 gives "Tamamlandı" with the default colour, a real status passes its name through unchanged, and an existing colour is kept when the name falls back. Any client rendering this report probably needs updating to show the new field.